The C# wrapper classes over the native library are full of pointless copies. Property setters and some methods assign a primitive parameter or `value` to a throwaway local such as `tmpValue`, `arg0`, `__arg0` or `__value0`, then pass that local straight to the native call. The pattern appears across many wrappers, starting with the AffineEnt transform properties (origin, scale, rotation, reflection). It adds noise, and it makes the real marshalling steps harder to spot among the no-ops. Every such case should pass the value directly, with no change in behaviour.

Each AffineEnt setter (OriginX, OriginY, ScaleX, ScaleY, RotateDeg, ReflectX, ReflectY) first copies `value` into `var tmpValue` and then calls the matching `CAffineEnt__set..._` function with `NativePtr` and that local. The getters already return the native result directly. The copy does nothing. These are value-typed arguments handed to a P/Invoke call, so an extra local can change neither semantics nor marshalling. It is leftover from a uniform pattern that treated every argument as if it needed a conversion step. For pointers and arrays that step is real, but for primitives it is just noise.

I want to drop the local and pass `value` through, and I don't want to touch the setters' structure or wrap the pattern in a helper. A helper would hide the direct one-to-one mapping to the native entry points that makes these wrappers easy to read. The same reasoning covers the other wrappers: setters in IDrawContext, BDBoxGridContext, ExpressionParam, LDPointF, DDTexture and others, and method parameters like `z`, `numPoint`, `size`/`align` and `drawDataIndex`. Where a local does real work, I keep it. Examples are `mdc != null ? mdc.NativePtr : IntPtr.Zero`, pinned addresses, and the `(void*)` cast in the memory holder. Those convert the value, so they must stay. The rule is narrow: remove a local only when it is a plain copy of a parameter and is used once.

Edge cases are few. If any parameter were `ref`/`out`, or the local were reused after the call, inlining would matter. I need to check each site for that before editing, especially in files I haven't opened yet. There is nothing new to test beyond what exists. Round-trip tests still apply: setting each AffineEnt property and reading it back should return the same value, including negative and zero scale and the reflect flags. The build should have no new warnings.